The unit-conversion helpers OtherToMs and MsToOther are hard to read. They use vague local names like value1 and value2, and each still assigns a unit factor in the "ms" branch even though nothing reads it there. The same helpers appear in sibling forms, where the names differ again. I want this file's versions cleaned up so the intent is obvious, with identical conversion results for every unit.

Both methods start with result equal to currentV and switch on the unit string. For "cm" they scale by 10 and a factor of 1/340, multiplying in OtherToMs and dividing in MsToOther. For "ft" they use 304.8/340, where 304.8 is millimetres per foot. value1 only matters inside the "cm" and "ft" branches. Its initial value of 1 and the "ms" assignment are never read. value2 is really a constant for millimetres per foot. Any other unit string falls through and comes back unchanged. That stays true, and so does the plain "ms" break.

I'm renaming value1 to factor and value2 to mmPerFoot. I'm also dropping the dead initialisation and the "ms" assignment. Leaving factor unassigned at declaration is fine, because the compiler's definite-assignment check passes: factor is assigned right before its only use in each branch. I'm not hoisting these into shared constants or a common helper, even though the sibling forms duplicate the logic. I'm matching the names they're adopting so the copies read the same, and the arithmetic stays exactly as it is to keep float results bit-for-bit.

A test should pin round trips for "cm" and "ft", passthrough for "ms", and an unknown unit returning its input unchanged.